Several model source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the files' real dependencies, and makes it harder to split these classes or move them. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports namespaces such as ServiceStudio.Commands.Binary, ServiceStudio.Expressions.Overloading, ServiceStudio.PluginAPI.ESpaces, ServiceStudio.Serialization.Tokenizing, ServiceStudio.ESpaces and ServiceStudio.TableModel. Nothing in the body seems to resolve a type through them. They are probably left over from code that was moved out. I am dropping those six and keeping the ones still needed: Expressions, HtmlModel, Interfaces, Scope, Serialization, Undo and PropertyDescriptors. In sibling files I am also marking types like Kind, the scope entries and WebWidgetEvents as partial, so their members can live in more than one file.

The risk is that some type or extension method still resolves only through one of the removed imports. Extension methods are easy to miss, because nothing at the call site names the namespace. I need to check each removal by building the project, not by reading. There is no runtime behaviour to test. The proof is a clean compile with no new ambiguity errors, and the existing tests still passing.